When a run ticket is saved, TicketDate and AccountingDate sometimes fail to parse or get the wrong time of day. This depends on the machine's culture settings. Both should always combine the ticket's date with the current time. They should also match the 24-hour TicketTime, whatever the locale.

Today the code formats the ticket's date as "yyyy-MM-dd" and appends DateTime.Now formatted as "hh:mm:ss tt". It then feeds the joined string to DateTime.Parse. The "tt" designator takes its text from the current culture. Some cultures use AM/PM strings that Parse doesn't read back reliably, and some have empty designators. With an empty designator, a 12-hour value like "03:15:00" for 3 PM parses as morning, so the stored time is off by twelve hours. Meanwhile TicketTime is already written as "HH:mm:ss", so the three fields can disagree.

Switching both TicketDate and AccountingDate to "HH:mm:ss" removes the designator, keeps the format the same as TicketTime, and leaves a string Parse reads the same way everywhere. I could instead build the value from ticketDate1.Date plus DateTime.Now.TimeOfDay and skip string parsing. But the minimal format fix keeps the present structure, and I'm leaving that restructuring aside. Other places that build dates with "tt" probably need a look too. A test should run under a culture with empty or non-English AM/PM designators at an afternoon time. It should check that both fields keep the ticket's date and have an hour matching TicketTime.